The design view's insert handling, which turns a mouse drag into a new shape, no longer fits the rest of the design code. It creates every text, barcode, two-dimension code, composite symbol, graphic, line, rectangle, triangle, circle, table, reverse, red area, command and RFID item through `DesignViewModel`, even though shape creation is moving into the view itself. It also uses the old RFID "no chip" value and a short `Design.Manager` prefix for the undo-buffer type. The handler should build against the current code and insert every shape kind exactly as it does today.

Today the insert routine switches on `EnumMouseClickMode`. For each case it asks `DesignViewModel.CreateNew…` for a fresh object, sometimes after `Manager.Variable.AddVariable` has supplied a variable, and it reserves an undo entry up front with `Manager.Design.UndoBufferInfo`. The factory calls all go through the view model. The RFID cases pass `EnumICChip.NoneChip`. The undo-buffer type is written as `Design.Manager.DesignUndoBufferInfo`, both in the insert routine and in the area-change code further down.

The need comes from shape creation moving into the view's partial class. The view now has its own creation methods, such as those for the red area and the command, which set `IsCreating` and take a name from `Manager.Design.GetCreatedNewName`. The insert code should call these directly instead of going through the view model. At the same time the chip enum uses `None` rather than `NoneChip`. The bare `Design.` prefix is also fragile inside the `TELRIVIA.MLV5.MLDesign.Design.UI.View` namespace, probably because name lookup can now find a different `Design` first. So I write the undo type in full as `MLDesign.Design.Manager.DesignUndoBufferInfo`, the same form the other view files use. I drop the `DataSourceImport.Data` using, which is probably unused here now. I add `Common.Variable`, which probably supplies variable-related types this routine needs.

I could add a using alias for the undo type instead of qualifying each use. But the sibling files use the fully qualified form, and keeping one spelling across the partial class is easier to grep. I also considered leaving the factories on the view model and only fixing the enum. That would leave two creation paths, and the new view methods would not be the ones used. I am not moving the `AssignVariableTo…` helpers. Those calls stay on `DesignViewModel`, except the GS1 DataBar case, which already calls an unqualified `AssignVariableToBarcode`. Whether that member really exists on the view needs a look.

A few cases are easy to break while editing. The line case passes `oStartPos` and `oEndPos` rather than the normalized `oDrawArea`, and that has to stay. The command case passes `true` for placing it in the design area, so it takes the drawn rectangle and rotation. The RFID case ignores the area and rotation and passes `null` and `false`. In the symbol-wizard branch the RFID is created and then has its name and communication-band fields copied over, so the switch to `None` must apply there too. The composite symbol is built before the variable questions and dropped if neither variable is obtained, and that order is unchanged.

Beyond this file, every other view file that uses the short undo prefix needs the same qualification. That covers the variable, graphic and image insert paths, arrange and align, group, cut, paste and delete. `Manager.Cmd`-style usings that are no longer needed can go. The remaining view-model factories and their callers elsewhere still need checking so nothing references a removed method or `NoneChip`.

A test should drive each insert mode once and check the results. It should confirm that an object of the expected type is produced with `IsCreating` set and a generated name, and that lines keep their raw end points. A command should land in the design area with the drawn rectangle, and an RFID should carry no chip. The reserved undo entry should still record the insert for the front or back sheet.